LogWriteAsync calls across the libraries pass their log category as a bare number: 1, 2 or 8, sometimes suffixed with U or u. Nobody reading a call can tell what category it requests, and the same meaning is spelled differently from file to file. Every call should say which category it means by name, so the intent is readable and consistent. What gets logged must not change.

In the converter file, two debug calls pass the literal 1U as the third argument of LogOutput.LogWriteAsync. One is the hasMixedColorDepth trace, which blocks with Wait() to keep entries in page order. The other is LogConvertProgress, which awaits with ConfigureAwait(false). Elsewhere the same argument shows up as 1, 2u, 8 or 8u. From the call sites, 1 looks like method tracing, 2 like debug and 8 like critical errors. I'll use LogOutput.TypeMethodTrace, TypeDebug and TypeCritical in their place. I'm not putting a local constant in each file, because these values belong to LogOutput's own set of log types and should be defined in one place. Those members must have the same numeric values and a type the existing parameter accepts. Otherwise overload resolution or filtering could quietly change. I still need to check how that parameter is declared.

This is meant to be a pure rename, so the event kind, message text, blocking behaviour and object container arguments all stay as they are. The mapping must be exact. A 1 becomes TypeMethodTrace even where the event is Error or Normal, and an 8 becomes TypeCritical even where the event is Error. A test should check that each named member equals its old literal, so a log filter that keys on the value still selects the same entries.